Several UI tests in the SyvaTia test suite repeat the same boilerplate. Each one digs the Word document out of the "winWordControl" on the Druk or Edycja window, and each builds a 0..int.MaxValue range with ref objects to read the document's full text. This duplication makes the tests noisy and easy to get subtly wrong. The tests should get the document and its text in one readable step each.

Right now each test does two things inline. It calls Okna.Kontrolka<global::WinWordControl.WinWordControl>(okno, "winWordControl").document to reach the Word.Document. Then it declares object start = 0, koniec = int.MaxValue and passes them by ref to doc.Range to read .Text. The print tests in this file do this twice, once in the Gdy<Druk> handler that also grabs InlineShapes.Item(1), and once in the Zawsze handler that splits the text on '\r' and takes element [1]. The insert-function test elsewhere does the same. I'll put two small helpers on Okna. Dokument(Form) wraps the control lookup, and Tekst(Word.Document) wraps the full-range read. Keeping them separate matters because some callers need the document itself for InlineShapes or Bookmarks, not just its text.

The behaviour must stay identical. The control name, the range bounds and the use of .Text are unchanged, so the Split('\r')[1] indexing and the text assertions keep seeing the same string. Every test touched here should still pass with the same expectations. That proves the refactor held, and no new test is needed.